When the chat server cannot be reached, opening a stream's chat page fails without telling the user. The connection attempt throws and nothing catches it. Pressing Send afterwards also throws, with no message and no record of what went wrong. Both chat pages should instead show a plain error alert when the chat cannot connect and when a message cannot be sent. They should record the failure in the app's error log and keep the typed text in the entry so the user can try again. Leaving the page should not fail either.

In this page, OnAppearing builds a new HubConnection and a "chathub" proxy, then awaits connection.Start(). After that it registers the NewChatMessage handler and invokes "ConnectToChat" with the stream's guid. None of this is guarded, so a down or unreachable server makes Start or Invoke throw out of the appearing handler. The send path has the same problem. It awaits myHub.Invoke("Send", ...) with the current user and entry text, and only clears EntryMessage afterwards, so a failure escapes the click handler. OnDisappearing calls connection.Stop() unconditionally and then nulls the field.

I'll wrap the start, handler registration and join in one try/catch. On failure it shows an "Error" alert saying there was an error connecting to the chat, then logs through LoggingHelper.LogException with a short context. The Send invoke gets the same treatment: alert, log, and return early, so the entry is not cleared and the text survives. I'm catching at the page level rather than adding retries or reconnection. The goal here is only that the user hears about the failure and the log captures it. After a failed connect, myHub is still set, so a later Send goes to a connection that never started. That should throw and land in the send catch, which is the behaviour I want. In OnDisappearing I'll use connection?.Stop() so a missing connection doesn't throw there.

The agent's broadcasting page has the same connect and send code and needs the matching guards. Its OnDisappearing should stop the connection too, since OnAppearing makes a new one each time. A test should stop the chat server and push each chat page. It should then expect the connect error alert, type into EntryMessage, click Send, and expect the send error alert. Finally it should check that the entry still holds the typed text after the alert is dismissed.